When the plug-in loads, the cutter library folder is only worked out once the cutter dialog is opened, and the tool-path dialogs start without values for the active cutter. Commands run straight after loading should already see the right cutter folder and cutter-based defaults.

Right now OnLoad reads the machine, checks the post-processor path, copies the options to CAM, reads the head offset and creates the tool-path dialogs. Nothing there sets Mc.Cutter.CuttersPath. CutterDLG_Load proposes the unit's cutter folder beside the machine folder, but only if the stored path doesn't exist and a machine path is set, and only when that dialog opens. Any command run before then, like the ones the in-process tests drive, sees an unset library path. The dialogs also only get cutter-based values later, if at all.

I'll set CuttersPath from Machine.CutterDirectory during load, after Options_to_CAM. Then I'll drop the fallback in CutterDLG_Load so the folder is decided in one place. Once InitToolPathDialogs has run, I'll call McDialogs.SetDefaultSettings with the cutter diameter, 0.01 times that diameter and the cutter offset. Two things still need a look: whether CutterDirectory copes with an empty machine path, which the old guard handled, and whether it picks inches or mm from the units the way the dialog did. A test should load the plug-in without opening the cutter dialog and check the cutter path and the dialog defaults.